Renaming a preset can fail when the row being renamed has no generated container, for example after it is scrolled out of view. A click elsewhere, or finishing the rename, then runs into a missing row or text box. The rename should still end cleanly in that case. If the typed text cannot be read, the preset should keep its current name.

Today the mouse handler casts `ContainerFromItem(renamingPresetItem)` to `ListBoxItem` and reads `IsMouseOver` on it directly. With list virtualization, a row scrolled away probably has no container, so the result is null and the check throws. In `CompleteRenamePreset` the same null flows into `FindVisualChild<ContentPresenter>`. From there, reading `ContentTemplate.FindName` and then `presetTextBox.Text` can throw on a null presenter or text box. The surrounding try blocks probably swallow the exception, but the rename is then left half done and `renamingPresetItem` is never cleared.

I'll use null-conditional access instead of scrolling the item back into view or forcing a container to be generated, because that would disturb the list just to cancel an edit. A missing container counts as "not under the mouse", via `?.IsMouseOver != true`, so the click commits and ends the rename. On commit, a missing text box keeps the old `Display`. The non-commit branch should still get a look for the same null. A test should scroll the renaming row out of view, then click elsewhere and confirm the rename ends without error and the name is unchanged.